When applying a header and footer, a page range that can't be read (a page outside the document, a backwards range like "5-3", or stray text) should stop the edit with a clear hint about the accepted format. Removing headers and footers should keep working whatever the field holds.

Right now the header/footer handler sends the page-range field to PrintPageRange.Parse, or uses every page when the field is blank. It then passes the result to PdfEngine.SetHeaderFooter through Edit. Parse now returns null when a part is not a page from 1 to Count or an ascending range, or when nothing usable is left. The handler assigns that result to a non-nullable int[] and never checks it, so a bad entry would reach the engine as null.

I make `pages` nullable and check it before calling Edit. The removal path never reads `pages`; it always uses every page. So I only reject null when not removing, and in that case I set Status.Text to "Usa numeri e intervalli da 1 a {Count}, separati da virgole." and return. I keep the `removing ?` fallback in the lambda as it is. Rejecting on removal as well would block the user for a field that doesn't matter. Tests should cover these cases:
- blank field, which applies to all pages
- "1-3, 5"
- out-of-range input and "5-3", which show the message and make no edit
- an input of only separators
- removal with garbage in the field, which still succeeds